Importing an Excel sheet whose header row repeats a column title, such as two "LAeq (dB)" columns, does not give a usable table today. Each repeated header should get its own distinct column name, and the earlier columns should keep theirs, so such exports still load.

The import test covers two header problems today. A padded "LAeq (dB)" comes back trimmed, and a blank third header becomes "ColumnName3", which is named by position. A repeated title is not covered. Because DataTable column names must be unique, ImportDataTableByExcel probably fails on such a sheet, with a duplicate-name error or similar. I want the first occurrence to keep its plain name and a later repeat to get a numeric suffix. The repeat in the fourth column should come out as "LAeq (dB)2". The suffix counts occurrences, not the column position, so it reads like the title it duplicates.

I extend the existing test rather than writing a new one, since it already builds the padded and blank headers. I add a fourth header cell and rename the test to match. The test should pin the full ordered column list, so the earlier names are checked unchanged. It should also confirm that "ColumnName3" still holds "2.5". The importer itself still needs a look for where names are assigned. The suffix must be checked against names that already exist in the table, so that a generated name does not collide with another column.